Several UI tests wait for the game-over screen to become visible and fully faded in, then press its button to leave. Each test writes this wait-and-press pair out by hand, and the copies have drifted: some pass a 10-second timeout and some use the default. Leaving the game-over screen should be one shared step that every test uses the same way.

Play's give-up flow ends by waiting until "GameOverEffect/Button" is shown and the "GameOverEffect" UIPanel's alpha equals 1, then pressing that button. The profile tests, which die to a monster after pressing "Basic/CombatCommand/Button_01", and the result tests repeat the same two statements inline. The profile copies also pass 10 * Play.Second to Until, while the give-up path and the result test use Until's default. I'll split the tail of the give-up method into a public static LeaveGameOver on Play. The give-up method calls it, and every inline copy is replaced with a call to it. This beats a helper local to each test class because Play already owns this logic, and all callers then wait on the same condition.

The edge case is the timeout. The profile tests lose their explicit 10-second wait and fall back to whatever Until defaults to. I still need to check that the default is long enough for the fade in those death scenarios. The tests should still pin down what happens after leaving: the recent-game row in the profile, and the result panel's btn_end appearing.